The client-type screens need shared values they can rely on. They need the two values App.CUSTOMER_TYPE can take, so they can branch on it. They also need the culture name that marks English, and, for each brand (TorroTo for lifeline customers, ZensaTia for prepaid), English and Spanish versions of the account-information statement and the language-choice prompt. Without these the screens cannot pick the right brand text.

The constants class already has CLIENT_TYPE_PREPAID ("ZensaTia") and CLIENT_TYPE_LIFELINE ("TorroTo"). These are brand names, not the raw values stored in App.CUSTOMER_TYPE, so the ClientType classes have nothing usable to switch on. I am adding CLIENT_TYPE_LIFELINE_REGULAR as "lifeline" and CLIENT_TYPE_LIFELINE_PREPAID as "mobile". They must be const, not static readonly, because C# case labels require compile-time constants. I am keeping them separate from the existing brand constants so nobody compares a brand name against the customer type by mistake.

Next to them I am adding CULTURE_EN ("en-US") and the EN/ES pairs of the current-account statement and opening statement for each brand. That way the text lives in one place instead of being written inline in every page. The Spanish strings contain accented characters, so the file has to stay UTF-8. The callers probably treat any culture other than "en-US" as Spanish, and I should check that. I also need to check that the ClientType classes reference exactly these names. A test should pin down that "lifeline" selects the TorroTo texts and "mobile" selects the ZensaTia texts, and that "en-US" selects English while the other case selects Spanish. It should also cover what happens with an unexpected customer type, which probably needs a default branch.